The method on DocGlobalParameters that fills the per-rank arrays is misspelled "CachaValues". The typo also appears in its doc comments and in the manager code that calls it after loading global parameters. That makes the method hard to find and read. It should be spelled CacheValues everywhere it appears.

Today the loader assigns each global parameter row by reflection. If a row fails, it logs the error and rethrows. Per the comment, ReadDataFromCacheWorksheet then catches the exception and marks the sheet as failed. Only after every row succeeds does it call _globalParameters.CachaValues(), which builds the per-rank arrays such as HeroExperiencePointsParameterForAllRanks. Those arrays have seven entries each: ranks 1 to 6, then -1 at index 6. The name is a plain typo for "Cache". It shows up in the method declaration, in the class and property summaries, and in the comment and call in the manager.

I'm renaming the method rather than adding a correctly spelled alias. A wrapper would leave two names for one operation, and the point is one clear name. The rename changes no behaviour, and the call still runs only after all rows are assigned. I still need to search the whole project, including any reflection or string references to "CachaValues", for callers outside these two files. A build plus the existing load path is enough to confirm nothing broke. No new test is needed beyond checking that the arrays are still filled after loading.